Slicing a tensor in the face-detection code copies the wrong source elements once the result has more than two dimensions, or when some dimensions have size 1. A row-major index from 0 to Length−1 should map to the correct multi-dimensional index, so that slices of any rank come out right.

The loop turns each flat result index i into fromIndex and then adds slices[dim].Start. Today it subtracts size * prev_dim from i. Here size is the whole Length at dim 0, otherwise the previous stride. prev_dim is built up by multiplying earlier indices together, and it is reset to 0 whenever a dimension is 1. That is not a valid decomposition. Multiplying indices has no meaning, and skipping the modulo on the middle dimensions lets values overflow their extent. It only behaves for simple shapes.

The right form for row-major order is (i / Strides[dim]) % Dimensions[dim]. On the last dimension the stride is 1, as the comment that follows notes, so that reduces to i % Dimensions[dim]. I keep the last-dimension branch for clarity. With it, size, prev_dim and the bookkeeping that updates prev_dim can all go.

This assumes Strides holds the contiguous row-major strides of result, which is worth checking. A test should slice a 3D or 4D tensor that includes size-1 axes and nonzero starts, and compare every element with a naive nested-loop copy.